When a track already has a manually set next/cue-out point, AutoDJ still runs automatic silence detection on it whenever the silence detector is on. That is wasted work, and the detected end may compete with the user's chosen transition point. A track with a set next point should use only that point.

Right now, after `LoadAndPlayDeck` succeeds, I start a background `Task.Run` that calls `WaveformPeakService.Instance.AutoDetectSilenceThresholds` on the track's file and keeps the `outMs` in `_soundEnd`. The only gate is `Rules.SilenceDetectorEnabled`. That means tracks with a positive `NextMs` still get their waveform scanned. The user has already said where the next item should start, so the scan costs I/O and CPU for a result that probably should not drive the transition.

The smallest fix is to also require `track.NextMs <= 0` before starting the task. Otherwise `_soundEnd` stays null, which is the same state as having the detector off, so whatever reads `_soundEnd` should already handle it. I still need to check that the reader really falls back to `NextMs` when `_soundEnd` is null. I prefer this over filtering the result later, because the scan is never started at all. A test should cover two cases with the detector on. With a positive `NextMs`, `_soundEnd` stays null. With `NextMs` at zero or negative, the detection still runs.